The query condition row in the rehab query builder crashes in three situations. When its window handle is recreated, it stops responding to field and operator changes. When a field's value list is empty, it throws. When no field is selected, building the condition throws. Each of these can take down the query builder. The row should keep working after handle recreation, accept empty value lists, and build a condition without a selected field.

QueryCondition_OnHandleDestroyed treats every HandleDestroyed as final teardown. It unsubscribes itself and detaches FieldComboBox_SelectedIndexChanged and OperatorComboBox_SelectedIndexChanged. WinForms also raises HandleDestroyed when it recreates a handle, for example after certain style or property changes. In that case the control survives but its combo boxes no longer react. The fix is to return early while RecreatingHandle is true. I prefer this to re-subscribing in HandleCreated because it keeps the cleanup logic in one place and changes nothing about real disposal.

In the value-list branch, valueAutoCompleteControl.SelectedIndex = 0 runs right after AddRange of _valueList.Keys. If the list is empty, that assignment throws, so I only set it when Items.Count is greater than zero. When RehabQueryCondition is constructed, fieldItem can be null, and dereferencing FieldName, FieldCaption and FieldType throws. Null-conditional access with default(TemplateColumnDataType) for the type lets the condition build anyway. The consumers of RehabQueryCondition still need a look to check they tolerate a null name and caption.

Tests should cover four things. Recreating the handle should leave the combo handlers working. An empty value list should not throw. Building with no field selected should yield null name and caption and the default type. Destroying the handle for real should still detach the handlers.